In the VolumeSlider script, the field `slideBool` and the local `nGoal` have unclear names. `slideBool` says nothing about what it tracks, and `nGoal` is not a goal at all: it is the pointer's world position. Please rename them so the drag-toggle logic reads plainly. Slider behaviour must stay exactly the same.

Right now `slideBool` is flipped in `OnMouseUpAsButton`. That same handler calls `sig.entirelyOnOff(true)` or `sig.entirelyOnOff(false)` depending on the new value. `Update` reads the flag together with `Input.GetMouseButton(0)` to decide whether the handle follows the pointer. Inside that branch, `nGoal` holds `Camera.main.ScreenToWorldPoint(Input.mousePosition)`, and only its y is clamped to `sig.minY` and `sig.maxY` before being converted to a volume. The names hide both facts. The flag means "sliding has been toggled on by a click", so `sliding` fits. The vector is simply the pointer's position in world space, so `pointerPos` says that.

This is a pure rename. The field is private and the local only lives inside `Update`, so nothing outside this class should refer to either name. I'll still search the project to confirm, including any other `slideBool` uses further down this file. I'm leaving the toggle-on-click, hold-to-drag logic and the clamp as they are. A manual check is enough: click to start sliding, drag while holding, and confirm that the volume and the `entirelyOnOff` toggling behave exactly as before.